Entity wrappers such as fdb_classification_ahfs have a public constructor that takes a DataRow and an ObjectContext, so any code can wrap a row outside its context. Objects should only be built through the registered factory or context, and construction should be declared consistently across entity classes.

Right now fdb_classification_ahfs declares a public constructor that just passes aRow and aContext to fdb_classification_ahfsBase. The class also hides the inherited Factory so callers get the factory registered for this type. A public constructor undercuts that, because it lets anyone build the object directly. Other entities are moving to a small separate file with a protected internal constructor, and this class probably follows the same pattern. A partial class cannot declare the same constructor signature in two places, so the constructor here has to go rather than being kept next to the new one. Neo.Core.Security then looks unused, but I need to confirm nothing else in the file relies on it before dropping it.

Before making the change I need to search for any direct `new fdb_classification_ahfs(row, context)` calls. Those in other assemblies will stop compiling. I also need to confirm that the factory can still reach a non-public constructor, whether it calls it inside the assembly or through reflection. A test should check that the factory still builds instances from rows, and that no public constructor is exposed.